A local variable in RootManager's money-per-second methods is called timePerSec. It actually holds one plant's money earned per second, which is totalMoney divided by the cycle time, so the name misleads readers. It should be renamed to say what it holds. This fits the wider cleanup of misspelled and misleading identifiers in the project, such as Harvert and seftCanvas. Behaviour must not change.

In both the add and the minus money-per-second methods, the code reads GameplayManager.Instance.moneyPerSec into totalMoneyPerSec. It then computes MathScript.instance.Quotient(totalMoney, time.ToString()) into a local called timePerSec. The add method Sums that value into the total, the minus method Subtracts it, and both pass the result to GameplayView.instance.UpdateSunPerSecond. The existing comment already says this is the cycle total over the cycle time, for example 20 over 10 s giving 2 per second. So the value is money per second, not time, and the name timePerSec reads like the opposite. I'm renaming it to plantMoneyPerSec in both methods. It stays a local rather than being pulled into a shared helper, because the goal here is readability with no structural change.

The variable is local, so nothing outside these two methods can refer to it. The same cleanup also renames fields and properties elsewhere, such as Harvert to Harvest in LeafDataBinding and info_fadeID to info_faceID in PathData. Those renames need every reference updated, but this one does not. No test needs to pin anything new. Adding and then subtracting the same plant rate should still leave the displayed rate unchanged.